Opening another player's info window from their data shows nothing of theirs: not their name, level, VIP, power or equipment. It should show all of these, with each equipped item in its own slot. Opening it again for a second player should show only that player's details.

In the boot setup, the OtherPlayerMenu prefab has its OtherPlayerMenuLogic filled, and a "CellPrefab" ItemCell is taken as a plain part and hidden by hand. The equipment container gets no slots at all. The packet handler is about to fill the window's texts, call Init and InitEquipCell, and place each item with SetItemCellData by position. For that, InitEquipCell probably needs one child per equip position under equipCoutainer, named by index, to put a cell into. So I create children "0" up to ItemCell_Equip_Max minus one under c.equipCoutainer with Child. I also switch the prototype to Template<ItemCell>, which probably already handles hiding and treats it as a template to clone. That looks better than keeping the manual SetActive(false), though I still need to check that Template behaves the same for cloning.

The test should cover several things. The name, level, VIP and power texts appear. An item at ItemPos_EquipBegin lands in slot "0". Slot "1" holds a cell with no itemData. Tapping bigbak closes the window. The second player, who has no gear, gets a fresh instance with an empty slot "0". An empty name shows notice 4948.